The link classes carry small bits of clutter: a coordinate-system transform goes through a throwaway local variable before assignment, and the four-bar solver declares x4 and y4, which nothing reads. This should be tidied across the model code without changing any behaviour.

The method that builds the link's coordinate systems puts the translation by _length along X into a local Matrix4d named transf2. It then assigns that to axes2.Transf and never uses it again. I can assign Matrix4d.CreateTranslation(_length, 0, 0) straight to Transf. The same pattern shows up under different local names in many sibling link classes, so I'm applying the same inline in each one to keep them consistent. The resulting transforms are identical, so behaviour doesn't change.

In the four-bar position routine, x4 and y4 sit in the list of double declarations. Since removing them must still compile, the method presumably never reads them, and they likely only produce unused-variable warnings. The comment above still describes x4 and y4 as the follower-coupler joint, so that wording probably needs a look. A test should confirm that the second coordinate system's transform is still a pure translation of _length along X.